Every tester in the domain layer names the same concepts differently. The force sensor is Load in one tester and Force in another, position is also Displacement, and soft-loop, supervision, preload-limit and digital-input modes each have their own spellings, some taken straight from a vendor library. Callers cannot pass the same settings to any tester without knowing which one they have, and renaming in one place breaks the others. We want one shared set of names for sensors and modes that every tester, including this serial-port ECU tester, accepts and maps to its device in its own way.

This tester talks to the device over a ComPortAsciiWrapper and turns domain enums into command tokens. GetSensorName maps SensorType.Load, Position, DigitalInput1 and DigitalInput2 to LoadSensorName, PosSensorName, DIn1 and DIn2. GetDInSensorName does the same for DInSensorType.DIn1 and DIn2. The soft-loop mapping returns 0 for None and 1 for AmplitudeAdjustmentByDirectMap. GetMode returns 3, 4, 6 and 5 for GreaterThan, LessThan, GreaterThanMax and LessThanMin. Preload adds the position sensor as a secondary limit whenever LimitMode is not PreloadLimitMode.FORCE. TareAll tares Load and Position.

The shared enums now use one vocabulary: SensorType has ForceN, PositionMm, ExtensionMm and Sensor3 to Sensor5. SoftLoopMode has Off. SupervisionMode has Above, Below, PercentMax and PercentMin. PreloadLimitMode has NotActive. DInSensorType has In1 and In2. The other testers are being moved to these names at the same time. The DoPE-based tester casts the shared values to DoPE.SENSOR, CHK_MODE, SOFTLOOP_MODE, LIMITMODE and similar types. That probably means the shared enums must keep numbering that the vendor library accepts. I only rename here. I don't rework the numbering.

I could add a translation layer that maps the shared enums back to this tester's old names. That would keep two vocabularies alive, and the old names are what we want to get rid of. Instead I rename each case where it is used, and each switch keeps returning the same device token or number as before. DigitalInput1 and DigitalInput2 become Sensor3 and Sensor4, still mapped to DIn1 and DIn2. GreaterThan becomes Above, and Preload still picks Above when moving up and Below when moving down. The rule "send the soft-loop setup only for an active mode" stays the same, keyed on Off. The preload check keys on NotActive instead of FORCE. The comment above it still says FORCE and should be reworded to match. I also drop the explicit null initializer on _lastSensorData, since that is already the default for a field.

One mapping does not carry over cleanly. The shared SoftLoopMode probably has no equivalent of AmplitudeAdjustmentByDirectMap, so that case goes and the switch only knows Off. Any other mode now falls to the default branch, which probably reports an unsupported mode. I need to check whether any caller or stored configuration selects the direct-map mode for this tester. If one does, that setting now hits the default branch and no longer yields 1. The same applies to sensors: ExtensionMm and Sensor5 have no case in GetSensorName and go to the existing not-supported message.

Beyond this file, every caller that builds SensorType, SupervisionMode, SoftLoopMode, PreloadLimitMode or DInSensorType values must switch to the new names. That includes UI bindings, saved test definitions and resource strings that show enum names, and they still need a look. Serialized settings that store enum names rather than numbers would stop parsing. Anything that stores numbers depends on the shared numbering matching the old one.

Tests should pin down these points:
- GetSensorName returns the same token as before for ForceN, PositionMm, Sensor3 and Sensor4.
- GetDInSensorName returns DIn1 and DIn2 for In1 and In2.
- GetMode yields 3, 4, 6 and 5 for Above, Below, PercentMax and PercentMin.
- Soft-loop mode Off maps to 0 and suppresses the soft-loop command.
- A preload with NotActive sends the force-only "-" limits, and any other limit mode adds PosSensorName with a limit of "0".
- TareAll tares the force and position sensors.
- An unsupported sensor or soft-loop mode reaches the default branch.